Stopping the worker with an already-cancelled token still resets it to its initial state while the loop keeps running, and disposing a worker whose loop is still running throws. Both should leave a running loop alone and shut down cleanly.

The stop path's finally block awaits Task.WhenAny over _executingTask and Task.Delay(-1, cancellationToken). The comment assumes that cancelling the caller's token makes the wait throw, so ResetToInitial is skipped. But WhenAny does not throw when one of its tasks is cancelled. It simply completes with that task. So ResetToInitial runs anyway and clears state under a loop that is still live. I am not going to add a throw. Instead I guard the reset so it runs only when _executingTask is null or IsCompleted, and I correct the comment to match.

In the dispose helper, calling _executingTask.Dispose() on an unfinished task throws InvalidOperationException, and Dispose only catches ObjectDisposedException. So I cancel _stoppingCts before disposing it, which signals the loop to stop. Then I dispose the task only if it has completed, and drop the reference either way.

Tests should cover two cases. Stopping with a cancelled token while the loop runs must not reset the state. Disposing during a run must not throw.